Several database test classes in the back-end tests each repeat the same code. In the constructor it snapshots the program's global connection settings in KonfiguracjaPolaczenia (server, database, user, password), then points them at the shared test SQL server as sa. In Dispose it restores them field by field. This block is copied into KasyECRBazaTests and at least four other classes. The setup and restore logic should live in one place next to the shared test server, so that any change to it is made once rather than in every class.

Today KasyECRBazaTests captures the four KonfiguracjaPolaczenia values in a field initialiser array. Its constructor overwrites them with m_serwer.Serwer, SerwerSqlTestowy.Baza, "sa" and SerwerSqlTestowy.HasloSa. Dispose writes the array back by index. DanePobraneBazaTests, ModulRaportowBazaTests, ZamkiBazaTests and the FK test class carry an identical copy. If one copy drifts, for example by gaining a field or changing the restore order, some class can leave the global settings pointing at the wrong place for whichever test runs next.

I want SerwerSqlTestowy to own this, because it already knows its server, database and sa password. It will offer a method that applies the settings and returns an IDisposable. Disposing that object restores the values it found. The snapshot must be taken inside that object, before it overwrites anything, so that it still captures the previous values. A plain helper pair of "apply" and "restore" methods would force each test class to keep its own snapshot, which is exactly the duplication I am removing. The IDisposable form keeps the snapshot and its restore together.

Each test class then holds a single IDisposable field, creates it where the four assignments used to be, and disposes it in Dispose. Their other state, such as the licence NIP, NrStanowiska, Parametry and TMPDIR, stays handled as before. The ordering stays the same: in KasyECRBazaTests the connection is restored before OdswiezDanePobrane runs, as the old field writes did. A test worth having checks that the settings after disposal equal the settings from before the helper was created.